The track header box class has a misspelled private field, `reserveed`, which makes the code harder to read and search. It should be spelled `reserved`. Serialization must stay byte-for-byte identical, because the output has to keep matching the expected box layout.

In this class, the private uint `reserveed` sits between `track_ID` and `duration`. The serialization method writes it big-endian by reversing `BitConverter.GetBytes`, the same way as the fields around it. The misspelling is cosmetic only. The field is private and has no property, so renaming it to `reserved` changes only the name. The field order, width and byte reversal all stay the same, so the emitted bytes cannot change. Nearby, `aui_reserved` already uses the correct spelling, which makes this a natural cleanup alongside similar naming tidy-ups elsewhere in the project.

I need to update the declaration and the one `AddRange` call that reads it. A project-wide search for `reserveed` would confirm there are no other uses, for example reflection or string-based lookups. A test should serialize a populated instance and check that the reserved four bytes still appear between `track_ID` and `duration`, and that the total output is unchanged.